Dates written into the database and into SQL date filters come out in the user's regional settings. On some systems the period filter then silently matches nothing, or wrong rows, and stored dates become unreadable. Every such date should use one fixed, culture-independent text form.

The period filter builds its SQL by formatting PeriodStartDateTimePicker and PeriodFinishDateTimePicker values with the custom pattern "yyyy-MM-dd HH:mm:ss.fff" and passes the result to SQLite's DATETIME(). With no format provider, .NET uses the current culture. The ':' in the pattern becomes that culture's time separator, and the year comes from that culture's calendar, so a Thai Buddhist or Hijri calendar gives a different year. SQLite only understands the ISO-like form, so DATETIME() probably yields NULL or the wrong instant, and the MIN(datetime) lookup and the filter break with no message.

I'm passing CultureInfo.InvariantCulture to each of these ToString calls rather than changing the process culture globally, because the UI should keep showing dates in the user's own format. The same pattern is used in the insert forms, the commission update, the import parsers and the payments query, so all of them get the same fix. This file probably needs a using for System.Globalization, which I still need to check. A test should set CurrentCulture to something like th-TH and assert that the formatted filter string is Gregorian with ':' separators.